In the query that lists a department's group-exam (团检) records, the variable holding the join of the department's barcodes with t_ttgzbs is named `teach`. That name does not match the data, and readers may misread it. It should carry a clear name that reflects the group-exam records, with no change in behavior.

Right now the method filters `query` by `ksbm`, then joins it with `db.t_ttgzbs` on `tm`. It projects name, sex, age, status, phone and the fixed "团检" type into a variable called `teach`. The next step joins `teach` with `tempQuery` to build `tTemp`, which is then turned into an array. The name `teach` has nothing to do with what the sequence holds: rows from the group table t_ttgzbs. Other files in this cleanup pass are also swapping vague names for descriptive ones, such as `isGroup` for the t_ttgzbs/t_grgzbs branch.

I'll rename it to `team`, in line with the group-exam meaning. The only other place that uses it is the `from t in team` source of `tTemp`, and that has to change with it. This is a local variable inside one query chain, so the projections, the join keys and the resulting array stay identical. No test needs to pin anything new. It is enough that the build passes and the existing output is unchanged.